The knowledge-base and support pages build file paths by gluing backslash-separated strings onto the mapped site folder. That only works where backslash is the directory separator. The Bin and Temp data files should resolve correctly on any host platform, and the containment checks should keep working there too.

In listArticles, sPath is made by appending a literal backslash segment for Bin and then "Data_" plus the category and ".xml" to Server.MapPath("."). sBase is the full path of the same folder with a trailing backslash. That trailing backslash matters because the StartsWith check compares the resolved data path against sBase, so sBase has to end in a separator. On a host that uses "/", the hard-coded backslashes probably are not treated as separators. The file would not be found, and the prefix check could fail.

I'll build both paths with Path.Combine. For the base folder, I'll append Path.DirectorySeparatorChar instead of a backslash, so it still ends in a separator and a sibling folder whose name starts with "Bin" can't match the prefix. The case-insensitive comparison stays as it is. The other pages that build Bin and Temp paths and do Temp containment checks need the same treatment. One comment that mentions a backslash should now say separator. A test should check that a category resolving outside Bin still returns early on both separator styles.